When I change the pivot calculation method or formula, some watchlist rows keep showing pivots from the old setting. Once the update pass reaches a row that already uses the selected method and formula, the rows after it are never recalculated. Every row with pivot data should pick up the new choice.

The loop over wtch.MWScripList skips rows whose PPWData is null. It then leaves the whole loop with break as soon as a row's CalculationMethod and PPFormula already equal the combo box selections, so nothing after that row is updated. The comment above it even records this. That would be fine only if matching rows always came last, and nothing guarantees that. Rows can differ, for example a newly added scrip already on the current setting sitting among older ones. So a partial stale list is the likely result. The fix is to use continue instead, so matching rows are skipped one at a time just like null rows. I also rewrite the comment to say both kinds are skipped.

Skipping a matching row still saves a pointless recalculation, so I keep that check rather than recalculating every row. Anything the loop does later for each row, such as setting the method and formula and calling CalculatePP, now runs for every non-matching row that has pivot data. The loop probably sits inside an outer loop over watchlists, and break only ever left the inner loop. A test should build a list with a matching row placed before a non-matching row, plus a null-PPWData row, change the selection, and check that the non-matching row gets the new method, formula and recalculated values, while the null row is left untouched.